On the stage map, swiping left or right to change pages only works if the swipe starts on a stage button. A swipe that starts in the gaps between the rows of buttons does nothing. Any swipe across the stage area should turn the page.

Today the "StageScroll" view is built with Ui(..., false), and a ScrollRect is attached to it. The flag probably means the object gets no Image. Then nothing on the view itself can receive pointer events. Drags that begin on a button probably bubble up to the ScrollRect, which is why those work. In empty space the raycast hits nothing the ScrollRect owns, so the drag is lost. The fix is to give the view a graphic that catches raycasts. I'll pass true, true, which I expect adds an Image that is also a raycast target. I'll then set that Image's color to fully transparent white, so the scroll area stays invisible. I'm not adding a separate invisible catcher object, because the view already owns the ScrollRect. Its own graphic is the simplest place for drags to land. I'll check that Ui's second flag really controls raycasting.

A test should pin down the gap case. In the map test, after the page 1 checks, it presses at 1400 510, moves to 1000 510 and releases. That is a quick swipe left starting between button rows. After waiting, PageToggle2 should be on, and Host.Errors should still be empty.